The main window opens with nothing set up, and the inventory search does nothing. There is no status bar, and no connection to the vehicle or appointment databases. The photo folder is not set, and the timers never start. Pressing Search never shows any cars.

On startup the window should:
- show a status bar with the date,
- find the data folder named in path.txt beside the program,
- connect to both databases,
- start its timers.

Search should list the cars that match the stock, VIN, colour, year, make, model, new/used and sold filters, with the car's ID first. It should also report how many cars were found.

Today main_window has handlers such as ButtonParts_Click, and the class works with cnn1, cnn2, path, imageDirectory, StatusBar1, Timer1 and Timer2. But nothing handles MyBase.Load and nothing handles ButtonSearch.Click. So the connections are never built, the status bar has no panels, and the timers stay off. The grid is never filled, so any handler that acts on a selected car has nothing to work with.

For startup I'll add main_window_Load. It creates two StatusBarPanels: a sunken spring panel for messages and a sunken contents-sized panel holding Date.Today.ToLongDateString. It reads the first line of path.txt in Application.StartupPath into path. If that fails, it shows "Error: Cannot read path" and carries on rather than aborting, so the window still opens. Then it builds cnn1 on path\vehicles.mdb and cnn2 on appointment.mdb in the startup folder. The vehicle photos, named by VIN and number, sit in the data folder, so imageDirectory is simply path. Last, it enables Timer1 and Timer2. I expect one of those timers drives the login prompt, since the test expects the Login dialog after showing the window. That still needs a look in the tick handlers.

For the search, one query on Cars filters every field with LIKE, using a trailing "%" on each text box so a blank box matches everything and a partial entry matches as a prefix. New/used defaults to "%" and narrows to "New" or "Used" from the radio buttons. Sold takes the checkbox value, so an unchecked box lists only unsold cars. I'm using OleDb parameters rather than gluing the text boxes into the SQL. That way an apostrophe in a model or colour does not break the statement. OleDb binds by position, so the Parameters.Add calls must follow the placeholder order exactly; the names are only labels. aYear is compared with LIKE against a string, which I expect Jet to coerce. That needs confirming with a real year.

ID must be the first selected column. The other handlers for the selected car probably read column 0 of the grid as Cars.ID, so putting anything else first would make them act on the wrong record. I'll note that in a comment. The results fill a DataSet table named "Cars", which becomes the DataGrid source. The row count goes to the first status panel as "N vehicle(s) found". A failure shows the exception message instead of crashing the form.

Edge cases: a missing path.txt leaves path empty, so cnn1 will point at a bad file and the search will report an error through its Try block. That is acceptable for now. Typing "%" or "_" in a box acts as a wildcard, which is harmless. Searching before the window finishes loading cannot happen, because the button lives on the loaded form.

The test should insert a known car into vehicles.mdb and log in as admin through the Login dialog. It then searches by stock number "S-LOGIN" and asserts that grid cell (0,0) equals the inserted ID. That pins down both the startup path and the ID-in-column-0 rule. It also checks that Module1.usrname is "admin" and accesstype is 0 after the login. To let the timers and the modal dialog run while the test waits, the test helpers need a Pump that calls Application.DoEvents in a loop for a given time.